Several test classes each define their own private copy of the same SQL helper that runs a scalar query against the ERP connection, and most also copy a companion integer-conversion helper. Tests should share one implementation so that fixes land once and the copies cannot drift apart.

Most test classes in this file's group have a private static Sql that builds a SqlCommand on Erp.conn, binds arguments as @p0, @p1 and so on, and returns ExecuteScalar. Most classes pair it with Int, which converts the result. One migration test has a variant with no parameters. Another test uses a separate BazaTestowa helper for Sql and Wiersze. The copies assume Erp.conn is already open.

I want to put Sql, Int and Wiersze as public statics on ErpZastepczy, since the collection fixture already owns the ERP connection. Sql should open the connection through Program.ERP.PolaczSql when it is null or not open. Each class gets `using static optimaEdi.Tests.ErpZastepczy`, which keeps existing call sites compiling unchanged. I'll drop the private copies. I'll keep local helpers like Ile, which now resolves to the shared Sql. The BazaTestowa callers switch to ErpZastepczy. Existing tests should still pass, and one should run a query before any explicit connect to check the auto-open.